The watermark drawing code is full of casts that do nothing: `(float)` on values that are already float, and `(int)` on expressions that are already int. They appear in the font-size fitting loop and in every rotation pivot for the positioned watermarks. The same clutter shows up in the neighbouring cropping and image-watermark code. It makes the placement arithmetic hard to read, and it hides which divisions really are integer divisions. I want these expressions cleaned up so the maths reads plainly. The watermark size, position and rotation must come out exactly as they do today.

Right now the text-watermark path grows `fontSizetmp` in a while loop. The loop runs while the text is non-empty and `size.Width` is below `(int)tmpwidth`, and the same check inside the loop decides whether to increment. After that, each `WatermarkPosition` case that has a positive `m_rotation_angle` moves the origin to a pivot, rotates, and moves it back. The pivot is a fraction of `bmp.Width` across and `h / 2` down, or `bmp.Height - h / 2` for the bottom row. Every one of those expressions wraps `h` in `(float)`, and some wrap the whole vertical term again.

This is a cleanup, not a behaviour fix, so everything depends on the types. I believe `h` is already a float, since it comes out of a `MeasureString` result. If so, `(float)h / 2` and `h / 2` are the same, and so is the outer `(float)(...)` around `bmp.Height - (float)h / 2`: int minus float is already float. I still need to confirm `h`'s declaration before I drop anything. If `h` turned out to be an int, dropping the cast would quietly change the pivot to integer division. That would move the pivot by up to half a pixel for odd heights. I will not go ahead until the declaration shows it is a float.

The loop comparison needs the same check on `tmpwidth`, and this case is subtler. `size.Width` is a float. If `tmpwidth` is an int, then `(int)tmpwidth` is a no-op and removing it changes nothing. If `tmpwidth` is a float, the `(int)` truncates it, and removing it would let the loop run one more step whenever the measured width falls between the truncated and the full value. That would change the chosen font size. So `tmpwidth`'s type decides whether this edit is allowed. I will check it and keep the cast if it truncates anything real. The edge cases in the comment still hold either way. With a zero `tmpwidth` or empty text the loop never runs, so `w` and `h` stay 0 and the font stays at size 1.

I am leaving the horizontal parts of the pivots alone. `(float)bmp.Width / (float)4` and `(float)(bmp.Width - bmp.Width / 4)` still cast ints, and in the second form the inner `bmp.Width / 4` really is integer division. Rewriting those would change which pixel the pivot sits on, so they are out of scope.

The same tidy-up belongs in the sibling files. In the cropping code, `(int)(X - Width) / 2` casts an int difference. The existing comment says this is truncating integer division (1280 - 1285 gives -2), so the `(int)` can go with no effect. The image-watermark pivots using `ih / 2` follow the same rule as `h` and need the same check on `ih`. `px = (int)((float)pct / (float)ar)` is the risky one. It only stays equal after losing its inner casts if `pct` or `ar` is already a float. If both were ints it would become integer division and change the drawn height. I will verify those declarations before touching it. I also need to look at the aspect-ratio line in the image path.

For testing, the point is to show that nothing moved. A render of each rotated position, using a fixed bitmap, text and font with an odd text height, should match a render taken before the edit pixel for pixel. The fitted `fontSizetmp` for a text whose measured width lands just under a fractional target should also stay the same. That case will catch a wrong assumption about `tmpwidth`.